The normativa urbanística item controls set their default language to an enum member, Castelan, that the Idiomas.IdiomasUtilidades.Idiomas enumeration probably no longer offers. Spanish should again be the default language, so the controls compile and show Spanish text until a caller chooses a language.

Control_item_normativa_urbanistica_02 starts its _idioma field at Idiomas.IdiomasUtilidades.Idiomas.Castelan, and Control_item_normativa_urbanistica has the same initializer. The language enumeration probably now names Spanish espanol, so Castelan no longer resolves and both classes fail to build. The intent of the default is clear: Spanish until a caller sets the language. The fix is to point the initializer at espanol in both controls. I won't add an alias member for Castelan to the enum. That would keep two names for one language and hide the remaining stale references.

I still need to search the project for other uses of Castelan, such as Select Case branches or comparisons on _idioma, because those would break the same way. It is also worth checking that espanol maps to the same underlying value, in case anything stores the setting as a number. A test should create each control without setting a language and confirm that the default is espanol and that the labels come out in Spanish.